The My Sales Report page crashes when a salesman in the grouped quality data has no matching entry in the salesman net-value list. The report should still render for such salesmen, showing a net value of zero rather than failing the whole page.

When building the `KeyValue` list, `Net_Value` is looked up by filtering `Data_salesman` for the string whose first comma-separated field, trimmed, equals the group's `SALES_MAN_NAME`. It then calls `First()` and takes the second field. If a salesman appears in `objs2` but not in `Data_salesman`, `First()` throws an InvalidOperationException and the report fails to load.

I'll switch to `FirstOrDefault()` and, when it returns null, fall back to a synthetic string built from the name plus ",0". The existing `Split(',')[1]` then yields "0", so the string-typed `Net_Value` keeps its format and the rest of the expression stays as it is. This beats a conditional around the whole lookup because it is one local edit. A matched entry with no comma would still fail on index 1, which I'm not changing here. A test should cover a salesman missing from `Data_salesman`, expecting "0", and a present one, expecting the original value.